Callers of BaseGetData.GetList name the two out values they receive inconsistently, and sometimes misleadingly. This report's LoadData calls the first one PageIndex even though it is not an index. Every call site should use the same accurate names, so readers aren't misled about what comes back.

LoadData declares two ints, PageIndex and RecordCount, and passes them as the out arguments to BaseGetData.GetList. Neither is read afterwards, because the grid JSON comes entirely from the DataSet via JSONHelper.ToEasyUiGrid. The other report pages name the same pair differently: PCount/RCount, RecordCount/Amount, RecordCount/PageCount, totalCount/PageCount. Some of those put the wrong meaning on the wrong position. I take the first out to be the page count and the second the record count, as most callers suggest, but I still need to confirm that against GetList's signature. The aim is one convention, pageCount and recordCount, at every call site.

This is a pure rename of locals. I keep the arguments in their current positions and don't reorder them to match an old name. Otherwise a caller like the one that said RecordCount first would silently swap meanings. The where clause, the page/rows parsing, the ordering, the table and the key all stay the same, so the returned JSON is unchanged. The remaining GetList callers need the same treatment. The check is that the project still builds and the grid output for a given page is identical.